The traffic car misbehaves in several ways, and the tests do not catch them. A left turn just past straight ahead steers hard the wrong way. The speed limit of 2 from a sharp turn never takes effect. The brakes let go while the car is still too fast. A car with no point to follow throws instead of finishing its frame. An object tagged Vehicle can leave the front zone without being counted out, so the zone never frees. I want the traffic tests to pin each of these down.

In TraficCar.Update, maxSpeed is overwritten from maxSpeedRatio at the top of every frame. So the `maxSpeed = 2f` that a sharp turn sets at the end of the frame is gone before the next frame can use it. The turn check also compares against 325 and 180 after the angle has already been folded. A left turn with eulerAngles.y of 317 or more is never brought below zero, so it passes through as a large positive steer angle. Further down, the else branch clears brakeTorque whenever there is no stop, even when the speed check above has just applied a brake. LookAt and Distance both dereference PointPath with no null guard. In CheckCollisionScript.OnTriggerExit, the vehicle test leaves out the "Vehicle" tag, so such an object is probably counted in on enter but never counted out.

The fixes stay small. maxSpeed takes the minimum of the ratio and the limit the previous frame left in it. Angles of 317 or more have 360 subtracted. The turn check uses -35 as its lower bound. The brake is cleared only when maxSpeed is at least three quarters of the velocity magnitude. The PointPath uses get guards. Exit also accepts the "Vehicle" tag.

For the tests, I add a steering case at 37,0,6 that expects -15.5. That is a left turn inside the 3 to 10 band, where the angle is halved. After the sharp left that steers to -43, a velocity of 3 on the next frame should give zero motorTorque on wheel 2 and a brakeTorque of 400 on wheel 3. With PointPath set to null and a velocity of 1, the frame should complete and Speed should read 1. In the front zone test, Box0 is tagged Vehicle, enters and exits, and Front.isFree must be true again afterwards.